Two problems affect station playback. First, the generated .pls playlist always labels the entry "FendaVelRadio" instead of the station's own name, so players show the wrong title. Second, when stream proxying is on and a user who is not logged in requests a stream, they get a 401 prompt but the server still goes on to proxy the stream. Unauthenticated requests should get only the 401 and its challenge.

In the playlist branch, the hand-built pls text hardcodes Title1=FendaVelRadio even though the `station` object is already in scope. I'll use `station.Name` there instead. A name containing a line break would break the pls format. I'm not sanitising it now, but it is worth a later look. The non-hand-built path goes through `Interface.SaveFileToString` and stays as it is.

The auth problem comes from how the proxied-stream branch is built. When `this.isUser && !this.isAuthenticated`, it sets `HttpStatusCode.Unauthorized`, adds the WWW-Authenticate Basic realm header and appends the message box. But that is a nested if with no return, so execution falls straight into the proxy code: `metaint`, `station.GetLowListenerServer()` and the rest. The simplest fix is to pull the auth condition up into its own `else if` ahead of the proxy branch, with the same `items[5].StartsWith("stream")` and `proxyStreams` guards. Then the proxy branch only ever runs for allowed callers. I could add an early return inside the existing branch instead. A separate branch keeps the chain flat, though, and lets the 401 output probably flow through whatever common response sending follows the if-chain. That shared path still needs checking so the message body is actually sent. Tests should check two things. The pls Title1 must equal the station's name. An unauthenticated stream request must get a 401 with the Basic realm header and never reach the server lookup or proxying.